When a player claims the daily sign-in reward through the double-reward ad button, they get the diamonds but not the character tied to that day. Only the normal claim button grants it. Both claim paths should unlock the day's character, so choosing the ad route does not cost the player a character.

In the `AdBtn` case of the sign-in dialog, the `yesDay == 1` branch skips the ad entirely and calls only `AddDiamonds` before returning. The existing comment says character 12 is therefore only unlocked through `OkBtn`. On the other days the reward goes through the `ShowAd` completion callback, which runs the diamond animation and `AddDiamonds` but never `AddPlayer`. So any player who picks the double claim misses the day's character.

The fix is to call `AddPlayer` next to `AddDiamonds` in both places: the day-1 shortcut and the ad-completion callback. Putting it inside the callback keeps the character tied to a finished ad, just like the diamonds and the claimed flag. I also update both comments. I still need to check that `AddPlayer` is idempotent and handles days with no character, because `OkBtn` and `AdBtn` now share it. A test should pin down that after an ad claim on day 1 and on a later day, the character is unlocked exactly once.